The activity query parameters pass bare numbers for the route group type and for the not-started and in-progress task statuses. Readers cannot tell what 5, 0 and 10 mean, and the values can silently drift from the real definitions. Express them through the existing named definitions instead.

In the parameter list for this query, groupTypeRoute is set to 5, task_NotStarted to 0 and task_InProgress to 10, all as literal ints. The neighbouring parameter orderTypeClId already uses an enum cast, (int)CodelistItemId.OrderType, so the file already has a convention for this. The literals hide their meaning, and if the enum values ever change, the query quietly filters on the wrong route group or statuses. I'll replace them with (int)GroupType.Route, (int)TaskStatus.NotStarted and (int)TaskStatus.InProgress, matching that convention rather than adding local constants.

The key check is that those enum members really equal 5, 0 and 10. If any of them differs, this stops being a pure readability change and alters query results. I also need to confirm which TaskStatus resolves here, since System.Threading.Tasks.TaskStatus could be in scope and has no NotStarted or InProgress members. A test should pin down that the query returns the same activities as before for route-grouped users with not-started and in-progress tasks.